The task-waiting extension overloads that take no timeout forward a bare `-1` as the timeout to the overloads that do take one. That affects both `WaitForCompletion` overloads and both `WaitForCompletionAndCheckStatus` overloads. A reader has to know that `-1` means "wait forever", and a magic number like that is easy to mistype or misread during review. These overloads should state the infinite timeout in a self-describing way that matches the framework's own convention. Behaviour must stay exactly the same: callers still block until the task completes or faults, and they still honour their cancellation tokens.

Two pairs of convenience overloads each forward to an overload that takes a timeout. The two `WaitForCompletion` overloads pass `-1` with either the caller's token or `CancellationToken.None`. The two `WaitForCompletionAndCheckStatus` overloads pass `-1` with either a caller-supplied or default wait token, plus the status-check `token`. The doc comments say the caller is blocked until the task completes successfully or raises an exception. That is correct only because `-1` is the infinite sentinel, and nothing at the call site says so.

`System.Threading.Timeout.Infinite` is the named constant for exactly that value, and `Task.Wait` and friends document it as the way to request an unbounded wait. Using it makes the intent readable and ties these overloads to the framework's meaning rather than to a literal. I considered a private constant in this class, but that would duplicate something the framework already names. A `TimeSpan` overload would be heavier and is not needed.

Since `Timeout.Infinite` is the integer constant `-1`, the value passed downstream is unchanged and the overloads resolve to the same targets. Nothing about timeout handling, cancellation, or exception propagation moves. I need to confirm that `System.Threading` is already imported in this file. The `CancellationToken` usage suggests it is, but I should check, because the file lives in a custom namespace. I also want to check that nothing named `Timeout` inside `System.Synchronization.Tasks.Extensions` or a parent namespace shadows the framework type. If one does, I would qualify the reference. The timeout-taking overloads themselves may compare against `-1` internally. That is worth a glance for consistency, but they need no change for this.

A test for this is mostly a regression guard. A slow but completing task should be awaited fully by each of the four overloads without timing out. A faulting task should still surface its exception, and cancelling the wait token should still stop the wait as before.